On the Work Progress cable grid, the Plant Unit column (WP_AREA_IMPIANTO) is meant to offer a list of plant units from TABELLA_PLANT_UNIT when the user edits the cell. Today that list does not come up for the column, so units cannot be picked from it. Picking a unit should close the list and fill in both the unit code and its description, and saving should store both on the cable without any prompt or error.

The form's setup code already prepares C1TrueDBDropdown1 for plant units. It sets its width from DimW and sets ValueMember to "PU". What I can't find is anything that ties this dropdown to a grid column. The comment I mean to leave says the column was named in the grid's designer column data, and that link probably never made it across, so editing WP_AREA_IMPIANTO opens a plain cell. The simplest fix sits right next to the ValueMember line: set C1TrueDBGrid1.Columns("WP_AREA_IMPIANTO").DropDown to C1TrueDBDropdown1. That keeps the wiring in code with the rest of the dropdown setup, so I don't need to rebuild designer data.

Filling the description column, WP_AREA_IMPIANTO_DESCRIZIONE, when a row is picked is probably handled by existing dropdown or grid event code. I still need to check that it fires once the column is bound, and that it reads the selected row and not just the value member.

The test should follow what a user does. It inserts two units in revision A, opens the cable view, and moves to row 1 on the WP_AREA_IMPIANTO column. Turning EditActive on should show the dropdown. Clicking the second list row should hide it again. Pressing ToolStripButton1 should then save "C2|U2|Unit two" as the only cable with a unit set, and no messages should appear. Choosing the second unit, not the first, shows that the selection is used and not a default.